The C++-to-Java converter has three type-conversion problems. When two classes each define an indexer operator that returns the other class, conversion recurses without end. std::float64_t is not turned into double. A nested vector built from a count and a sized inner vector, such as std::vector<std::vector<int>> grid(3, std::vector<int>(4)), should produce an outer list whose inner lists each have the given size. Each of these should convert correctly, and tests should cover them.

These are regression tests in TypeConversionTests, driven through PipelineTests.ToJava. The first case is a forward-declared class B, a class A whose operator[] returns B, and a class B whose operator[] returns A. The code that resolves indexer return types probably follows each returned type's own indexer with no guard, so it loops forever. The test only has to show that conversion finishes and turns a[1] into a.get(1), assigned to B b. A cycle guard, such as a set of types already visited, seems better than a fixed depth limit, because a limit could cut off legitimate chains. I still need to find where that lookup happens.

For std::float64_t, the type map probably lacks the std-qualified fixed-width float name. Adding it next to the existing mappings is enough, and the test checks for "double x = 1.5;". For the nested vector, the expected output calls VectorHelper.nestedArrayList(3, 4). The generated helper should fill each inner list with initializedArrayList(innerSize, (T)null), so that grid[1][2] = 5 has a valid index. The test asserts both the call and the helper's inner add line.